When the marker grid is sorted, for example by clicking the index header to get 3, 2, 1, moving the selected marker to the highest or next peak renumbers it after its row position and moves a different marker on the plot. Markers should keep their own number, and the plotted marker that moves should be the one that was selected.

In the two handlers that move a marker to a new peak, the code rebuilds the marker with the number r + 1, where r is the position of the marker in blMarker. It then calls plotter.MoveMarker(r, f). Both assume position equals marker number minus one. Once the grid is sorted descending, blMarker probably reorders with it, and the assumption breaks. Marker 3 sits at position 0, gets renamed to 1, and the plot moves the curve for marker 1 instead.

The fix is to carry blMarker[r].Index into the new Marker and to pass Index - 1 to MoveMarker. I keep the IsRef and Comment carry-over as it is. I could search for the row by number instead, but the Index already stored on the marker is the real identity, so that search would add nothing. The test needs three markers in distinct places, then a descending sort and moves to the highest and next peaks. It should check that the indices stay 3, 2, 1 and that the drawn HMarker labelled "3" lands at the new frequency, not the one labelled "1".